The DATASTATUS value the GPS plugin exposes (also shown in the DataDataStatus control) keeps reporting "FixLost" even when a valid GPRMC sentence with a fix arrives. Consumers can't tell whether position data is live. It should say "FixAcquired" with a fix and "FixLost" without one.

In the GPRMC handling, the fix branch fills latitude, longitude, speed, direction and time from the sentence. The no-fix branch resets position, speed and direction to the startup defaults but still takes time from TimeOfFix. Neither branch touches extDataStatus, so it keeps whatever it started with. The tests expect "FixLost" even after a sentence with a fix, which suggests the startup default is "FixLost". I set extDataStatus in both branches, next to the other fields, rather than once after the if/else. That keeps each branch self-contained and matches how the other ext* fields are written. I also update the no-fix comment so it lists status among the values that fall back.

The tests need to change with it. The existing assertions that expect "FixLost" after a sentence with a fix become "FixAcquired", both for Data("DATASTATUS") and for the DataDataStatus control. The no-fix test should also assert "FixLost", so a lost fix is checked and not just assumed. I should check whether other sentence types also set extDataStatus and might overwrite this value.